The timeline view's localized strings, the button tooltips and the default title for a newly created calendar event, go through a localization call that is spelled differently in each UI file. Every UI component in the app should look up translated text through one shared localization entry point, so that text is resolved the same way everywhere.

In this timeline file, the helper that creates the toolbar image button sets its tooltip with WelreLio.Core.Localization.Get(tooltipKey, 0, false). When a drag finishes, the code that creates a new calendar event uses the same call to get the default event title, with an encoded key passed through Decode, before calling AddCalendarEvent. Other views use Translate, GetString or GetText, sometimes on a Localizer class and sometimes on Localization. All of them except the command text lookup, which passes a string array, take the same key, 0 and false arguments. The cause is that many call sites each point at their own variant.

I'm routing both call sites here through the shared Localization.GetText in a namespace under WelreLio, whose name is unclear. I'm writing it with the global:: prefix because this file lives inside WelreLio.UI.StageViews.Timeline, so a relative WelreLio name could bind to something nested. The keys and arguments stay exactly as they are, so only the lookup target changes. The other UI files need the same edit. A test should check that the tooltip and the default event title still come out as the expected translated strings.